The monthly personification grid no longer builds where it creates its MonthPersMain from the report card's period type and date. The period type from the card has to be passed in the form the constructor accepts, so opening a report sets up the month correctly again.

Right now the grid setup hands reper.FDocData.FCardData.PERTYPE straight to the MonthPersMain constructor along with PERDATE. The constructor probably takes an EPeriodType, while PERTYPE on the card data is probably a plain numeric code, so the call does not compile. I could add a MonthPersMain overload that takes the raw code, or change the type of PERTYPE on the card data. Both reach into shared types that other forms probably use. An explicit cast to EPeriodType at this one call fixes the build and leaves PERDATE and everything after it untouched.

A cast never rejects a value. A PERTYPE that matches no EPeriodType member passes through silently, so I still need to check how MonthPersMain handles unexpected period types. Other places that build MonthPersMain from PERTYPE probably need the same cast and should get a look. A test should open a card with a known period type and date and check that mnthPersMain.PerDate matches PERDATE. It should also check that daysInMonth follows that month, for example 29 for February 2024.